The generated message structs in the ProtoCSStruct namespace cast every scalar field to `int` or `long` before calling `WireFormat.ComputeInt32Size`, `ComputeInt64Size`, `WriteInt32` and `WriteInt64`. The repeated-field size helpers also cast the results of `ComputeLengthSize` and `ComputeTagSize`. Where the types already match, these casts are noise: they clutter the serialization code, trigger redundant-cast warnings, and make real type mismatches harder to spot in review. The serialization code should read cleanly, without these casts. Encoded bytes and computed sizes must stay exactly the same.

Today every scalar field in this message is serialized the same way. `CalculateSize` checks the field against zero (0 for 32-bit fields, 0L for 64-bit ones) and then adds 1 plus `WireFormat.ComputeInt32Size((int)field)` or `ComputeInt64Size((long)field)`. `WriteTo` writes a fixed tag such as 8, 16, 24 or 32, then `output.WriteInt32((int)field)` or `WriteInt64((long)field)`. Repeated fields like `PermanentProp`, `DropInfo` and `OpenedPayChest` go through their own `CalculateSize(tag)`/`WriteTo(output, tag)` and have no casts. The same cast pattern shows up in other generated structs: `ChapterNum`, `Floor`/`DropNum`, and `Level`/`Gender`/`IconFrameId` in `QueryRoleShowInfo`. The repeated-container size helpers also cast `ComputeLengthSize` and `ComputeTagSize` to int.

The casts exist because the generator emits them for every scalar, whatever the declared type. When the field is already `int` or `long`, the cast does nothing. It only adds visual weight and draws redundant-cast warnings. The real cost is that a cast that actually matters looks identical to all the useless ones, so mismatches go unnoticed. I want the generated code to pass the field straight to the writer.

I'll simply drop the casts at each call site and keep the surrounding logic untouched. I considered adding typed overloads to `WireFormat` or suppressing the warning. Both leave the noise in place, and overloads would widen the API for no benefit. Removing the casts also means the compiler checks the field type against the writer's parameter. That is the check I want.

The edge cases are all about declared types, so I need to confirm each field before removing its cast. If a 32-bit field turned out to be `uint` or an enum, `WriteInt32(field)` would no longer compile. That would be a useful signal, not a silent change. The riskier case is a `uint` or `int` field currently cast to `long`, because that would still compile against `WriteInt64` through implicit widening. So I'll check `LastPassedTime`, `LastDailyRewardTime` and `LastUpdateDataTime` are really `long`. For the tag and length helpers, removing the cast only works if `ComputeLengthSize` and `ComputeTagSize` return `int`, so I need to check their signatures too. Negative int32 values must still go through `ComputeInt32Size`/`WriteInt32` unchanged, since protobuf sign-extends them to a ten-byte varint. Keeping the same method on the same value preserves that.

Beyond this struct, the same cleanup has to be applied across the other generated message structs and the repeated-container helpers. Otherwise the codebase ends up with both styles. Some of those are probably not in the set I've looked at yet, so I'll search the namespace for the remaining `(int)this.` and `(long)this.` patterns. The generator template that produces these files likely needs the same edit. Otherwise the next regeneration brings the casts back, and I still need to look at where that template lives.

A test should pin down that nothing observable changes. It should round-trip a message with every scalar field set, including negative int32 values and large int64 values, and compare the bytes against output captured before the cleanup. It should assert that `CalculateSize` equals the number of bytes `WriteTo` emits. It should also check that a message with all-zero scalars and empty repeated fields still writes nothing for those fields. Covering one repeated field with several elements would also exercise the length-plus-tag size path in the container helpers.